When several items in one conversion batch share the same short name, they get the same output (or downloaded source) file path. Those files don't exist on disk yet when the paths are chosen, so the jobs overwrite each other. Every file in a batch should get its own distinct name.

Right now GetUniqueFilename only checks File.Exists while it bumps the "(i)" suffix. The task builder picks names for the whole batch before anything is written. So two grid items with the same ShortName in the same outputFolder both get the same path. This applies to the converted projection and to the "[source]" download name alike. To fix it, the helper needs to know which names the current batch has already handed out. I'll have it take an ICollection<string> of taken paths, skip any candidate found there as well as on disk, and record the path it returns. A shared List created once per batch and passed through GetLocalTask and GetWebTask keeps this state local to the batch. A static set would leak names across runs.

The collection stores full combined paths, so the check compares against checkFile, not the bare file name. The Contains check uses the default string comparison, so names that differ only by letter case probably still collide on Windows. That needs a look. Every other caller of GetUniqueFilename has to pass a collection too. A test should build a batch with two items that share a name and check that the paths differ, with the second one getting the "(1)" suffix.